The roll-call recovery test checks the remaining sign-in time with a floating-point conversion, but the countdown is whole seconds, and converting the raw looked-up value this way may depend on its runtime type or on culture. The check should read `leftTime` as an integer and still expect it between 28 and 30. Some wordy test comments should also be tightened.

In the interaction tests, after a student signs in and the teacher re-enters, I clear `RoomInfo.UserSignId`, call `teacherInit`, and check that the sign id comes back. I also check that `RoomInfo.SignInfo.FindValue("leftTime")` falls between 28 and 30. Right now that value goes through `Convert.ToDouble`. That asks the framework to coerce whatever `FindValue` returns. If that is a boxed JSON token or a string, the result probably depends on `IConvertible` support or on the current culture. I would rather read it with the same `ToInt32()` conversion the project probably already uses elsewhere for these lookups, which I still need to confirm. That way the test reads the countdown as whole seconds, the way the UI shows it, and the bounds stay an inclusive 28 to 30.

I keep `Assert.InRange` and the bounds exactly as they are, so a small delay between starting the roll call and re-entering still passes. I also shorten the summary and the `RecoverCallOver` comment. The matching lock-screen test comment gets the same trimming, so that the comments stay consistent. The rest of the assertions, covering sign counts and user counts, stay the same.